The test suite is full of "Job N" labels: comments above tests, summary lines and region names. They point at a numbered work list that means nothing to anyone reading the code now, and one summary also points readers to a separate scenes document. Clear these references out so that each test, region and summary describes itself in plain terms.

In ScreenTests, the tests from MainMenuTakesTheSystemLanguageLocksTheExpiredDemoAndFillsTheStats through XPAddsUpAndTheLevelFollowsTheThresholds each carry a comment like "// Job 12" or "// Job 19". Those numbers come from an outside task list. The method names already say what each test checks, so the comments add nothing and will go stale. I'll simply delete them rather than turn them into descriptions, because a description would only repeat the method name. The numbering also skips (no 15 or 20 here, since those sit in the robot tests), which shows the labels track the work plan and not the file's structure.

The same tidy-up has to reach the sibling files, or the numbering survives elsewhere. The BuildTests, RobotTests and ModelTests summaries lose their "Jobs …" prefixes. The ModelTests regions get descriptive names in place of "Job 21/22/23": the models; the procedural meshes, outlines and paths; the screen animations and effects. The Scenes summary drops its "see SCENES.md" pointer. No behaviour changes, and the [Fact] attributes and test bodies stay as they are, so there is nothing new to test. The suite should run exactly as before. Afterwards I still want a search of the remaining test files for any leftover "Job" mentions.